The receipt-listing loops in this screen name their button variable `bbun`. The name is unclear and tells a reader nothing about what the button is for. The same loop is repeated in four places, once near the end of the file and three times in the earlier branches, so the unclear name appears four times. I want the button variable to have a descriptive name that says it is the per-receipt button, used the same way in all four places. Nothing else should change: each button should still show the receipt's file name and open that receipt when clicked.

Each of the four loops walks `expense.Receipts` by index and reads `FileName` and `strPath` into locals. It creates a `ButtonElement` captioned with the file name, adds it to `secRec`, and copies the current receipt into a local `e`. It then attaches a `Click` handler that sets `Vacancies.selected`, builds an `Intent` to `showreceipt`, and passes the file name as an extra. The button is held in a variable called `bbun`, and it is unclear what that name is meant to convey. Since the loop is copied into several branches, the name recurs and makes each copy harder to read.

This is a naming fix only, so I rename the variable to `btnReceipt`. The `btn` prefix says it is a button, and `Receipt` says which one. I apply the name at every use in all four copies: the declaration, the `secRec.Add` call, and the `Click` subscription. One copy already carries a comment explaining that the receipt is copied into a per-iteration local so each click opens its own receipt. That comment stays. The per-iteration copy `e` and the lambdas' captures of `strFile` are untouched.

The copies look similar enough to fold into one helper, but I am not doing that here. The copies I am editing share the same opening statements, yet I have not compared the rest of each handler body, so a merge would need a separate, closer look. Keeping the rename mechanical keeps the review trivial and leaves behaviour as it is. `btnReceipt` is local to each `for` body, so it cannot collide with anything in other methods. I still check that no other local or field in those methods already uses the name, since a clash there would either fail to compile or shadow something. No other file should refer to a method-local variable, so nothing outside this file needs to change.

A test, or a quick manual check, only needs to confirm that behaviour is unchanged. The screen should still list one button per receipt, captioned with its file name. Clicking any button, not just the last one, should set `Vacancies.selected` to that receipt and open `showreceipt` with the matching `Filename` extra.